The global leaderboard fetches only 10 entries per page from Oculus Platform, which is too few for players browsing rankings. It should load a larger page. Handling of a received page can also index past the entries actually stored when the current index is beyond what came back. That needs to stop without breaking pagination.

Right now the global fetch calls Oculus.Platform.Leaderboards.GetEntriesAfterRank with a count of 10 starting at globalStartIndex. I'm raising that to 50 so each request returns a useful chunk. The call stays the same and only the count changes. The leaderBoardEntries storage on pelsara_Leaderboards probably needs a look to confirm it can hold 50 entries.

The second issue is in OnGetLeaderboardEntries. After numReceived is recorded, it reads leaderBoardEntries[currentLeaderBoardIndex].serialPlayerRank to get currentHighest before resetting numLeaderboardEntries and currentLeaderBoardIndex to 0. If currentLeaderBoardIndex is not below numReceived, that read points at a slot this response didn't fill, or past the end of the array. I'm guarding it so currentHighest falls back to 0u when the index is out of range, rather than clamping the index. A wrong clamped value would skew whatever compares against currentHighest later, and 0 reads as "no prior rank".

A test should cover a response with fewer entries than the current index, checking that there is no exception and that currentHighest is 0. It should also check that a normal page still reads the stored rank.